The `On.DeprecatedPrefab` hook class exposes a `Start` event typed as `hook_Start`, but the nested delegate types it relies on seem to be missing. Mods therefore can't compile against it or hook `Start`. The class needs to be usable again, and the sibling hook classes need the same fix.

The nested class in `namespace On` wires its `Start` event through `HookEndpointManager.Add`/`Remove<hook_Start>`. The target is the non-public, parameterless instance `Start` found by reflection on `global::DeprecatedPrefab`. As far as I can tell, nothing in that class declares `hook_Start` or the matching `orig_Start`, so the generic argument probably doesn't resolve. The sibling classes have the same gap: `RandomFrame`, `PlayFromRandomFrame`, `ZeroAlphaOnStart`, `RegionDebugger` and the rest.

I'll declare the delegates inside each hook class, following the usual orig/hook pair convention. `orig_Start` takes the instance. `hook_Start` takes the `orig` plus `self` and returns void, matching `Start`. I'll add the `ctor` pair as well, so every class exposes the same shape. Each one gets `EditorBrowsable(Never)` so it stays out of completion lists.

The `self` parameter must be written as `global::DeprecatedPrefab`. Otherwise it would bind to the `On` class of the same name.

A test should compile a mod that subscribes and unsubscribes `On.DeprecatedPrefab.Start`. It should also check that calling `orig` still runs the real `Start`.